The interaction diagram chart can plot points past the section's squash load. As the neutral axis moves deeper, the compression block keeps growing beyond the far face of the section. The block should end at the section depth, so the curve caps at the physical maximum axial capacity.

In the other file, the block depth a is computed as beta * c with no upper bound. It uses Beta1() but not the depth for the active axis. Once c passes depth / beta, a is larger than the section itself. The concrete force and the a_from_center lever arm are then computed for concrete that does not exist, so the curve's axial load overshoots 0.65 × (0.85 fc' Ag + fy Ast). I clamp a to depth with Math.Min and leave c as it is, because the steel strains probably still depend on c. Capping c itself would distort the steel side. Once a is clamped, a_from_center goes to zero, which is the right result for a fully compressed section.

In the test, after the chart has two series of 30 points, I assert that every point's Argument stays at or below the squash load. That is 0.65 × (0.85·30·500·500 + 500·5026.5) / 1000, using the test section's 500×500 size, fc' of 30, fy of 500 and Ast of 5026.5. The check covers both series, so both axes are pinned.